The updater's self-check for the update-offer rule asserts the same case twice: an offer when the manifest has the same version "1.1.9" and build 39 against an installed build 38. The duplicate adds nothing and makes the check list harder to read. It should go, and the check should still cover every distinct case once.

The pass expression in the self-check chains several ShouldOfferUpdate assertions with &&. It expects an offer for a higher build at the same version. It expects no offer for an equal build, a lower build, or a lower version with a higher build. The first assertion shown, "1.1.9", 38L against "1.1.9", 39L, appears again as the last term. Repeating it cannot change the result, because && with an identical true term is redundant. It only makes a reader wonder whether a different case was meant. I drop the trailing copy and move the closing semicolon to the lower-version assertion, so each case is asserted exactly once. The status, revision and product fields written after it are untouched.

This fits the wider tidy-up in the updater: the redundant normalized variable goes, the hard-coded product name and user-agent version move to Program constants, and the misnamed layout variables are renamed. A test should confirm the self-check still reports PASS.